Buying the second spell slot, third spell slot or ultimate gauge writes the purchase to PlayerPrefs. The in-session unlocked state is never updated, though, so the game keeps reporting these slots as locked until it reloads. A purchase should unlock the slot at once.

Today the setters for UnlockedSpellSlot2, UnlockedSpellSlot3 and UnlockedUltimate only call PlayerPrefs.SetInt with 1 under "secondarySpellPurchased", "tertiarySpellPurchased" and "ultimateGaugeUnlocked". The incoming value is thrown away. The getters read the static backing fields, which the setters never touch, so any code checking the property after a purchase still sees the old value. The saved key is right, but the live flag is stale. The fix is to assign the value to the backing field in each setter before writing the pref. I'm keeping the pref write exactly as it is, which always stores 1. Whether assigning false should also clear the pref is a separate question, and other code probably relies on the current behaviour, so I'm not changing that here.

Anything that reads these flags to show or hide locks still needs a look, in case it worked around the stale value. The existing purchase test should also assert that all three properties read true after buying, next to the check on the ultimateGaugeUnlocked pref.